Several identifiers in the QuickView plugin are misleading or copied from elsewhere. One dialog's drag handler is named after a different message box, and other names are misspelled, cryptic, or inaccurate. Give them accurate, readable names without changing any behavior, so the code is easier to read and maintain.

In this dialog the constructor subscribes MouseLeftButtonDown to a handler named MessageBoxOkCancel_MouseLeftButtonDown. That handler just calls DragMove, because the window has no title bar. The name ties the handler to one specific message box, even though the logic is generic. The close-style dialog has the same problem with its own prefixed name. I'll rename both to OnMouseLeftButtonDown, which says what the handler reacts to and reads the same in each dialog.

Since the handler is wired in code, the two places to change are the subscription in the constructor and the method declaration. I should still check the XAML for any reference to the old name. Elsewhere in the same sweep I'll fix the "delimeter" typo and use camelCase for nasViewModelBase. I'll also replace cryptic locals like l, h and c with meaningful names, rename cleanUserSID to cleanUserName since it holds the account name, and give the second device-id dictionary a name that says what it is for. No behavior changes, so a build plus a manual drag check on each dialog is enough.